HashAlgorithm is registered as an empty module, so HashAlgorithm.MD5, SHA1, SHA256 and SHA512 don't resolve, and scripts can't name the algorithm they pass to Crypto.Hash. HashAlgorithm should expose those four constants, with the numbers the Crypto hashing code already expects, in both the VM and the compiled execution.

In the VM, HashAlgorithm is just a DefinePermanentModule call. That gives it a name and nothing else, so HashAlgorithm.SHA256 has nothing to resolve to. Callers of Crypto.Hash have no symbolic way to choose an algorithm. I'll build it as a TelsarenClass marked IsAbstract and IsEnum, with declared fields MD5=0, SHA1=1, SHA256=2 and SHA512=3. Those numbers have to match what CryptoMethods reads, probably a switch on the integral argument, and I need to check that. The class also has to be marked permanent through _arc and stored in _globals, the same way DefinePermanentModule presumably handles modules.

The compiled execution currently registers HashAlgorithm in its module loop. It needs the same enum class, with the same names and values, so both back ends agree. Tests should check that each constant evaluates to the right integer in both executions, and that Crypto.Hash with, for example, HashAlgorithm.SHA256 gives the expected digest.